On an analysis chart, adding a series leaves the chart looking empty of data. The information label that shows before anything is charted stays visible over the chart. The series selector does not list the series that was just added. A date-time series with no points fails while its horizontal axis is being set up. After any series is added, the label should go away and the selector should list every series by name. Empty date-time series should chart without error.

The chart control keeps the series it shows in currentSeries, an untyped ArrayList. The series selector probably reads from that list as its data source, though that binding still needs a look. An ArrayList raises no change notifications, so an added series never reaches the combo box. I want to make currentSeries a BindingList<AnalysisSeries>. It is typed, and it tells a bound control when items are added, so the selector refreshes without my setting its items by hand in every place that changes the list.

AddSeries never hides lblInformation, so the placeholder text stays on top of real data. I'll hide it at the end of AddSeries, once the series is stored in seriesMap. For the axes, both the Bottom and Top branches read XValues.AsDateTime(0) whenever series.DateTime is set. On an empty series that first read fails. The Top branch's ternary only turns the finish index into 0 on an empty series, which fails just as the start read does. So both conditions should also require XValues.Count > 0, and an empty series then just skips the span calculation.

A test should build a sheet and open a chart tab, then check that lblInformation starts visible. After adding one date-time series it should check that the label is hidden and that cmbSeriesSelect lists exactly that series' name.